The PMT table serializers use a counter named `bitPosition` for walking through their byte buffers. It actually counts bytes, so the name misleads anyone reading or changing the parsing code. A few buffer names have the same problem, such as `magArmorData` in the armor code and `unitData` in the mag-feed code. These names should say what the values really are. Behavior must not change.

In the mag table's Set, `bitPosition` starts at 0 and is the source index for each `Array.Copy` of `MagPMT.Size` bytes. After each copy it grows by `magData.Length`. Get uses it the same way, as the destination index into the output buffer. The value is always a byte offset and never a bit count, so the name is simply wrong. The same pattern shows up in the armor, mag-feed and combination serializers, where single fields are read one byte at a time with `data[bitPosition++]`.

I will rename the counter to `offset` everywhere it appears, so the code reads the same across files. While I am there, I will rename the misleading buffers: `magArmorData` becomes `armorData`, and `unitData` in the feed record becomes `feedData`. Nothing else in the logic changes. Trailing bytes shorter than one record are still dropped by the integer division, and Get still assumes each row returns exactly `MagPMT.Size` bytes. I will leave those as they are, since fixing them is outside a rename. The project should be searched for any remaining `bitPosition` uses. A round-trip test should check that Set followed by Get produces byte-identical output for each table, both before and after the rename.